The dialogue UI code looks up its components by passing type names as strings to GetComponent and then casting the result. A rename or typo there only shows up as a null at runtime. Component lookups should be checked by the compiler and should return the right type directly.

In DialogueButtonElement, the SoundManager and the Button are fetched with GetComponent("SoundManager") and GetComponent("Button"), each followed by an explicit cast. The string form gets no compile-time check. If the class is renamed or the name is mistyped, GetComponent probably just returns null, and the only sign is the existing null-check Debug.Log. The generic GetComponent<T>() ties the lookup to the type, returns it already typed, and makes the cast unnecessary. The same string pattern appears in DialogueAnswerElement, DialogueViewController and NewDialogueManager, and TrackingListViewController casts the result of Resources.Load. I'll convert all of them together so the codebase is consistent.

Behaviour should stay the same. The null checks and their log messages stay in place, and so does the note that _button is fetched in Start, so calls made before Start still see the inspector value. Button probably resolves to UnityEngine.UI.Button here, but that needs a quick check. A play-mode test should confirm that both fields resolve to non-null on a prefab that has both components.